The revision entities gate NHibernate save, update and delete through RiaSession.Mode, but each class tests a differently named flag: veto flags, Commit, Insert, SaveRevision, AllowSaveRevisions, and in one class even a separate SessionMode type. Callers cannot know which bits to set. Every revision class should read the same per-operation permission flags for add, update and delete, so one session mode controls all of them consistently.

In this class, OnSave, OnUpdate and OnDelete return LifecycleVeto.Veto when a RiaSession is attached and its Mode has VetoRevisionSave, VetoRevisionUpdate or VetoRevisionDelete set. A session without a RiaSession is never vetoed. Sibling classes key the same three hooks on other names, and some use the opposite sense, where a set flag means NoVeto. One names SessionMode.New and SaveFromTransient, which is unclear next to RiaSessionMode. The fix is to point every hook at one shared trio of add, update and delete flags, rather than keep aliases for each old name.

The open question here is polarity. All but one of the other classes read the shared flag as permission: set means NoVeto. If I only swap the flag name in these three hooks, they would veto exactly when add, update or delete is allowed, the reverse of the sibling classes. The same holds for the similar class that returns NoVeto when the flag is clear. Both need a deliberate look at whether the condition should also flip, and at what a missing RiaSession should mean.

The enum must define the new members. Whatever sets Mode, and any use of the old member names, probably needs updating too. Tests should cover each hook with no RiaSession, with the flag clear, and with the flag set.